When copying a table definition with the "UDV: Tabellendefinition kopieren" function, the replacement search text is treated as a regular expression. So "." matches any character, and "$" in the replacement is read as a group reference. Users expect the text they type to be replaced literally. Today a search like "Orts." quietly alters names it should not touch.

In Ersetzung, string columns go through Regex.Replace with ErsetzenVon passed straight in as the pattern, ignoring case. That gate checks the field m_ErsetzungVon, not the parameter. As a result a search text such as "Orts." also matches "Ortsn" in "Ortsname", and in the replacement "$1" gets a regex meaning. I keep Regex.Replace because it gives case-insensitive replacement cheaply, and String.Replace would need extra work for that. I escape the search text with Regex.Escape and double every "$" in the replacement. Case-insensitivity stays, and so does the restriction to System.String columns. The comment above the call has to say the text is taken literally.

The test copies the definition "Orte" to "Orte2" and replaces "Orts." with "Stadt". It must raise no messages, and "Ortsname" must come through unchanged. That pins down that the dot is literal. A further case with "$" in the replacement would be worth adding.